The wrapper methods for AmpFitText, and those of the other wrapper classes, all follow one wordy pattern. Each getter or rendering method stores its result in a throwaway local and then returns that local on the next line. The locals are res, retVal, argRes and varRes_0 depending on the file. Across many wrappers this adds noise, makes the bodies harder to read and review, and hides the one line that matters. The goal is for each of these members to return its value directly, with no change to behaviour, error handling or the values the host receives.

In this class, ToAmpHtml and ToHtml call the instance method, pass the string through GenericMarshaler.FromString with PyExceptionOrigin.PyInterrupt, put the pointer in a local called res, and return it. The MinFontSize and MaxFontSize getters do the same with a System.Int32. Every body sits in a try whose catches return IntPtr.Zero or default. A PyInterruptContextException is swallowed, and any other exception goes to ExchangeHost.ReportException first. The temporary does nothing. It is assigned once and returned at once, so nothing observes it, logs it or transforms it.

I plan to collapse each pair into a single return of the same expression. The expression still runs inside the try, so a throw from ToObjInstance, from the cast, from the library call or from FromString lands in the same catch it does today. That keeps the PyInterrupt tagging described in the existing comments true. I keep those comments, because they still describe the behaviour correctly. I also leave the catch clauses alone, including the int getters returning 0 on failure, since that contract is outside this tidy-up.

I could go further and turn these into expression-bodied members or change the shared try/catch shape. I prefer not to, because the try is what carries the error semantics. The sibling wrappers also keep the same structure, so the narrow edit stays consistent across AmpImage, AmpForm, the BuildVersionInfo accessors, the constant-returning enum getters and MapiDistributionListMember. The local has a different name in some of those files, but the rewrite is the same everywhere. Other generated files probably still need the same sweep, and I should grep for the assign-then-return pattern so none are left behind.

No new edge cases arise, because evaluation order and types are identical. The IntPtr versus nint return types and the int widths are untouched. A test should check that each wrapper returns the same string handle or integer as before for a normal object. It should also check that a throwing underlying call still yields a zero result, and still reports the exception when it is not an interrupt.